The transaction interfaces now live under a different namespace, and the old way of asking for credit transactions when fetching a period is gone. Recalculating periodized category limits must still count the virtual credit-to-expense-category transactions, or the limits come out wrong.

Today `RecalculatePeriodizedLimits` fetches the current period's transactions with `excludeTypeCredit:false` so that credit-type entries stay in the set passed to `categoryService.RecalculateAmountsInPeriod`. It also imports the interfaces from `EvdeRen.Logic.Transactions.Interfaces`. The transaction service is now in `Evderen.Logic.Transactions`, with different casing, so the using has to follow.

Its `GetForPeriod(startDateInclude, endDateExclude, withVirtual = false)` drops deleted transactions, keeps only dates inside the range, and leaves out virtual ones unless asked. The credit entries I care about are created by `CreateVirtual`, which marks them `Virtual` and gives them type `VirtualCreditToExpenceCategory`. If I relied on the default, they would silently disappear from the recalculation. Passing `withVirtual: true` is the direct match for the old intent. That is better than going around the service to the repository, because it keeps the deleted-and-date filtering in one place.

A test should put a virtual credit and a deleted transaction in the current period. It should then check that the recalculated category amounts include the first and ignore the second.